Across the business object classes, the catch blocks name the caught exception `expr_ExceptionTest`. The name is unclear and clutters otherwise simple wrapper methods. These handlers should use a short, conventional name consistently, so the code is easier to read and maintain, with no change in behaviour.

Each method here, such as the `SelectAll` and `SelectByID` wrappers around `Remuneraciones.DataAccess.UniNegocio`, builds a data access object and returns its result. Each has a catch block that takes the exception as `expr_ExceptionTest` and rethrows that same variable, followed by a finally block. The variable name says nothing useful, and the same pattern repeats across many sibling classes: Ciudad, Afp, Apv, Costo, Cargos, Empresa, Sucursal and others. I want a single conventional name, `ex`, everywhere, so the classes read alike.

I am renaming only. The `throw` statement keeps rethrowing the caught variable, so what reaches callers is the same as before. The rename stays inside each catch block, so no other identifier can clash with it. The pattern is probably also present in more classes than the ones I have listed, so I'll search the project for any remaining `expr_ExceptionTest`. No new test is needed. The existing callers should compile and behave exactly as they did.